Several test classes each carry their own private helpers for shutting popup windows through the close button. One closes the top window; another keeps closing until none is left. They are near copies, but they wait different amounts of game time after each close (0.5 or 1). That makes the tests drift apart and means a fix to one copy never reaches the others. I want a single shared way, next to the existing game-driving helpers, to close the top window and to close every open window. Every test should close windows the same way, as a player would.

Right now this test class has a private static Close that looks up the top window from SingletonData<PopupManager>, calls onClick on its "closeButton" child, and runs the game for one unit. A setup helper also loops while GetTopWindow() is not null, calling Close each time. Another test class has the same Close (running 1f) and the same while loop. Two more classes each define a CloseWindows as a for loop: it clicks the close button of each top window and then advances with Game.Run(0.5f) in one class and Game.Run(1) in the other. So there are four definitions of the same player action with inconsistent waits. The tests already lean on a shared Game helper class for Run, RunUntil, Top<T> and StartPastTutorial.

I'll move both actions into that Game class as public statics. Close clicks the top window's closeButton and runs 1f. CloseWindows loops Close while a top window remains. Every call site then becomes Game.Close() or Game.CloseWindows(), and the private copies are deleted. I'd rather do this than keep one class's version and have the others call across test classes, because the Game class is where the other "act like a player" helpers live, and nothing here is specific to one feature.

The behaviour change to watch is the class that waited 0.5f between closes. It will now wait 1f. A longer wait should only let more animation or timers finish, but that class's tests still need a run to confirm nothing there depended on the shorter wait. Both shared helpers keep the same failure modes the copies had. Close on an empty screen, or on a window with no "closeButton" child, throws a null reference. That is fine in a test, since it surfaces a missing button loudly. CloseWindows must keep re-reading the top window after each close. Closing one window can bring up another: here, shutting the shop shows the new chef's GastronomeWindow. The loop should close that too rather than stop early.

No test logic should change. The existing assertions are the check. After closing the shop, Top<GastronomeWindow>() shows "Chef Leo". One more Close leaves it null. The Paris unlock sequence ends with GetTopWindow() null. The tutorial steps still land on the expected guide ids after Game.CloseWindows(). If these all still pass across the four classes, the shared helpers serve every caller, even though the 0.5f class now waits 1f.